On Android, cloud-saved progress can be lost in two ways. First, if anything writes a value before the saved game has been read from the cloud, that write is pushed to the cloud right away. Placeholder values such as -1, or a fresh device's defaults, can then overwrite the player's real coins and other progress. Second, an older save that has no entry for a character's tokens leaves that character's tokens without a value when the save is loaded. Saves must never be clobbered before they are read, and older saves must still load every character's tokens.

Right now `SetInt` stores the value in `savedDicData` and always calls `SaveGame()`, whether or not the cloud read has finished. On a second device, or early in startup, any caller that sets a value before `Initialize` completes its read can write a near-empty dictionary to the cloud. The stored progress is gone before we ever read it. `StringToGameData` already backfills `facebook_cloud_bool` and `onboarding_save` from `StatisticsManager` when an old save lacks them, so `SetUpData` can index them. It does nothing similar for per-character token keys, so a save written before a character existed is missing that `ProductID`.

For the first issue I'll add a `loaded` flag, set true as soon as the read callback reports `SavedGameRequestStatus.Success`. In `SetInt` I still update `savedDicData` so in-session reads see the value, but I return before `SaveGame()` while `loaded` is false. The read replaces the dictionary afterwards, so the held value is simply superseded by the cloud data.

Another option is to queue early writes and replay them after the load. That is the wrong direction, because the values set before loading are exactly the placeholders we don't want saved. Dropping the save is simpler and matches the intent. Note that the early return also skips whatever runs after `SaveGame()` for keys other than `total_experience-key`; I need to check that skipping it before load is harmless. If the read fails, `loaded` stays false and writes are never persisted that session. That is probably acceptable, but it is worth keeping in mind.

For the second issue I'll loop over `ShopManager.AvailableCharacters` in `StringToGameData`. For each `ProductID` the save lacks, I'll add the current `StatisticsManager.GetCharacterTokens(productID)` value, mirroring the existing backfill. Tests should cover two cases. First, a save without `character.cupcake` loads while the tokens stay at their pre-existing value. Second, a new `AndroidCloud` that calls `SetInt("coins", 5)` before `Initialize` does not overwrite the saved 77 coins or the character tokens.